The message-box API that the offset-table dialogs call has been renamed. NCTMessageBox, NCTDialogResult, NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton are now VELRETORMessageBox, VELRETORDialogResult, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon and VELRETORMessageBoxDefaultButton. This turn-table offset form still uses the old names, so it stops compiling together with the rest of the project. It needs to use the new names and behave exactly as before. That covers the exception popups, the read-only and access-protection prompts, the confirmation about deleting the original value, and the copy/replace confirmation.

This form calls the message box in several places. The exception handlers log through CMessages.SetMsgFromCSharp and then show the exception text with a null owner, inside a try with an empty catch. The apply-changes path first refuses with "N1414 SGC parameter!" when the table is not the first table and dataListViewTable is read-only. Next it asks the operator whether to delete the original value. After that it shows two optional yes/no prompts, one guarded by NCAccessProtect[3] and one by NCAccessProtect[4]. The copy path asks the operator to confirm either a swap or an overwrite between two N indices. It then reports lines that are not visible, or an out-of-range index.

All of these go through the NCT-prefixed box, its result enum and its option enums. That family has been renamed to a VELRETOR prefix. The sibling work-offset and compensation forms are moving the same way, and so are the menu-item types, which become VelretorMenuItem. So this file needs a pure rename. I could keep old-name aliases somewhere to avoid editing call sites. But the other forms are being edited directly to the new names, so I'll do the same here and keep the codebase consistent.

The main thing is that every argument stays in place. Owner, text, caption, buttons, icon and default button must each keep its position. The delete-original prompt uses YesNo, Question and Button1. The two access prompts use Button2 and abort on No. The copy confirmations pass only YesNo, with no icon or default. The logic around the results must also stay the same. The delete prompt returns early unless the answer is Yes, No, YesToAll or NoToAll. Later the code calls DelThisGroup(i, true) and posts message 133 only when er equals Yes. That means No must still carry on past the first check without deleting. In the copy path, doit starts as Cancel and only Yes runs the copy. I'll check that the renamed enum still has YesToAll and NoToAll, because this file refers to them.

Some call sites use the bare type name and some use a namespace qualifier. One sibling file writes TelmeDor.VELRETORMessageBox. Here the calls are unqualified, so the existing using directives probably already cover the new type, but I'll confirm that once it builds. Any other reference to the old names left in this file, outside these hunks, has to go too.

There is no runtime behaviour to test beyond the build succeeding. If any test covers this dialog, it should check three things. On a delete-original prompt, Yes deletes the group and No keeps it. With either access-protect flag set, answering No aborts the operation. On a copy confirmation, anything other than Yes leaves the table untouched.